Sound effects and background music are asked for by raw asset names that are spread across the scripts: "Fire Sound 2" for confirm clicks, "Fire Sound 3" for back and cancel, "Rise" for the collection screen's BGM, and others besides. These names say nothing about what the sound is for. A typo fails quietly. Swapping a sound means hunting down every copy of the string. The collection screen should ask for its sounds by purpose (confirm, cancel, collection BGM), the same way the other scenes are moving to, so that each asset name is defined in one place.

Right now CollectionManager hardcodes its audio. The scene start calls PlayBgm("Rise"). GoTitle plays "Fire Sound 3". The detail open in the sausage-select branch, HideDetail, and the coin-shop jump all play "Fire Sound 2". The same literals show up in PlayerSelectManager, LanguageSelectManager, CollaboManager, CreditManager, LoginBonusWindow and DebugManager's test lists. Nothing but habit keeps "Fire Sound 2" meaning OK and "Fire Sound 3" meaning cancel.

I'm replacing them with named constants on CommonConst, which already holds shared data such as SAUSAGE_DATA_LIST and Rare. Here that means SE_OK, SE_CANCEL and BGM_COLLECT. A separate audio-config class or an enum mapped to names would also work. But SoundManager takes strings, and other scripts already reach into CommonConst, so string constants keep every call site the same shape and change no signatures. I'm naming constants by role, not by asset, and that is the point of the change.

The edge case is that each constant has to resolve to exactly the string it replaces. Otherwise a click goes silent or plays the wrong clip. DebugManager's list is a good cross-check, because it reads the same literals in the same order. Also, "Rise" sits in DebugManager's BGM list at the position now labelled BGM_BATTLE4, while the collection screen uses BGM_COLLECT. So I should confirm that BGM_COLLECT is defined with the value "Rise" rather than assumed equal to a battle track. A simple test can assert that each new constant equals its old literal and that every constant names a clip SoundManager actually has loaded.